The Android splash test starts the real web console wherever the server is configured to listen, so it can clash with a port already in use. The server interface is also being narrowed to just starting. The test should bind a free port, stop the server afterwards, and check the test-login flag.

Today the splash-on-Android test calls StartAsync on IMvxAppStart, which probably starts the HTTP web console. It then stops the console in a finally block through IHttpWebServer.Stop. The console listens on whatever AccessUrl it already has, so a busy port can make the test flaky. IHttpWebServer is shrinking to only Start, losing AccessUrl, Stop and GetControllers, so the test can no longer reach those members through the interface. I resolve the service, cast it to the concrete HttpWebServer, and set AccessUrl to a wildcard URL on a port from WebConsoleTests.FreePort before starting the app. I keep that same instance to call Stop in the finally block. This reuses the existing port helper, which has to become internal, and avoids adding a test-only setter back onto the interface.

The separate test-login test in the data-manager tests is going away. So the login test here should also assert that IUserSettings.TestUserIsLogin is true after logging in as Anna, next to the existing UserId and profile-name checks. That keeps the flag covered. The cast assumes the container registers HttpWebServer as the IHttpWebServer implementation, which still needs a check.